Revisions of vault items come back from the vault service with only a few fields. Their parent item's HRID, their ancestor revision, who created them and when, their parameters, their revision ID levels, and whether they are active and usable in designs are all missing. Component search and the host's vault objects need that data.

Today ALU_ItemRevision, the proxy class for a vault item revision, carries only a handful of fields, among them Description and ReleaseDate. Consumers that need more have nothing to read it from. The wrapper that hands revisions out needs ItemHRID, RevisionIdLevels, CreatedAt, IsActive, IsApplicable and RevisionParameters. The code that builds the host's ULB revision needs ItemHRID, AncestorItemRevisionGUID and the parameters. So I add these as plain settable properties on the proxy class, matching its existing style. I also add CreatedByGUID and CreatedByName so the creator is kept.

The two lists start as empty instances, so readers can loop over them without null checks. A deserializer may still set them to null, which is why the ULB conversion keeps its own null guard. I need System.Collections.Generic for List. Tests should pin down that a revision read back through search has its parameters, is active, and is applicable. Inactive or non-applicable revisions should be filtered out by whatever depends on these flags. That filtering still needs checking in the search code.